The XP bar in the HUD does not draw its frame properly when the bar is wider than its source texture at the current scale. The decorated end caps should keep their proportions, and only the plain middle should stretch to fill the width. The bar also needs to treat both XP holes together as one area, so it can be split into two halves with a chosen gap between them.

`HudXpBar` already maps texture x-coordinates to control space through `X`. Up to `LeftEnd` the mapping is a plain `Scale`. Between `LeftEnd` and `RightEnd` it is a linear stretch that fills `Size.X` minus both scaled ends. `Hole` uses that mapping to place a source hole rect in control space, offset by `SrcTop`. What the bar does not have is a frame drawing that follows the same mapping. If it stretched the frame region across the whole width, the end caps would warp and stop lining up with the holes. So I am drawing the frame from the `SrcTop`–`SrcBottom` rows of `Frame` as three slices: 0 to `LeftEnd`, `LeftEnd` to `RightEnd`, and `RightEnd` to `TexW`. Each slice is positioned with `X`, and its height is the full `Size.Y`. Reusing `X` keeps the frame and the holes in agreement, and each slice's right edge sits exactly where the next one starts.

I also want one merged rect covering both `CxpHole` and `JxpHole`, mapped through `Hole`. The gap>0 layout needs it, since it divides the whole area into halves. The draw routine still needs a look to make sure it calls the new frame drawing before the fills. A test should check three things at several widths. The end slices stay `LeftEnd*Scale` and `(TexW-RightEnd)*Scale` wide. The slices meet without gaps at `Size.X`. The merged area spans both holes.